The external-use support aggregation screen tracks its processing stage as a bare Short, and its control enablement (SetControlsEnableValue) depends on that stage. The meaning of each stage number is written down nowhere. Give the stages readable names whose numbers match the other aggregation screens, so enablement logic is easier to follow and keeps the same behaviour.

Today the screen holds its state in a structure with `process As Short` and `flgTerminate As Boolean`. The stage is passed to SetControlsEnableValue as a raw number. A reader cannot tell which step a given number means, and nothing signals that these numbers are meant to line up with the other aggregation screens.

I'll declare a private enum in the same region as that structure, with one documented member per stage: before auto-calculation (0), after the insurance claim is computed (1), public-expense claim being revised (2), after the insurance user burden is computed (3), unit count being revised (11), and after the unit count is confirmed (12). The gap between 3 and 11 is deliberate, because the values must keep the numbering the other aggregation screens use. An enum rather than loose constants groups the stages and carries their documentation, and other screens in the project probably take the same approach.

The enum keeps the default Integer base while the field is Short. Any place that assigns or compares the two may need an explicit conversion, depending on the project's Option Strict setting. I'll look for the places that still use literal stage numbers and switch them over.

A test should confirm that SetControlsEnableValue enables the same controls at each stage as before. Since the numbers do not change, behaviour should not either.